The design tokens derived from the seed do not follow the design rules. With the default 14 px font, the step just above the base comes out as 18 instead of 16, which inflates the large font size and what is built from it. The border radius variants are also off. A zero base radius still yields rounded XS, SM and LG corners, and large radii (16 and up) give LG, SM and outer radii that are too small. Derived sizes and radii should match the design rules for every seed value.

In the font size loop, `i` is `index - 1`, and the base size is scaled by e^(i/5). The floor-versus-ceiling choice then tests `i > 1`, but the rule is keyed on the index: only index 1 and below round up. Because the test uses `i`, index 2 still takes the ceiling. With a seed of 14, the base size there is about 17.1, so it rounds up to 18 and stays 18 after the even-number step. With a floor it would be 17 and then 16. Testing `index > 1` fixes this. Index 1 is overwritten with `seed.FontSize` right after the loop anyway.

The radius rules are rough approximations. XS is hard-coded to 1 below a radius of 6, so a square theme (radius 0) still gets rounded corners. SM uses `Math.Max(radius - 2, 1)`, with the same floor problem, and LG is `radius + 2` below a radius of 16. The real rule is a stepwise table for each variant. Small radii pass through unchanged, and each variant caps at its own value: LG 16, SM 8, XS 2, outer 6 once the radius is 8 or more. I plan to compute the four values as named locals with chained thresholds, so each rule reads as a table and not as arithmetic. For the default radius of 6, the results stay 8 for LG, 4 for SM, 2 for XS and 4 for outer, so the default theme does not move.

Tests should pin down a few cases. Font size 2 should be 16 for a seed of 14. Radius 0 should give all zeros. Radius 8 should give LG 10, SM 6, XS 2 and outer 6. Radius 16 should give LG 16, SM 8 and outer 6. Control tokens that hand-roll their own alpha helper should probably switch to the shared `PaletteGenerator.WithAlpha`.